Admin rate-entry pages in the app can get stuck behind the "Loading Please Wait" dialog. If the block list call returns nothing or fails, or a search or save fails against the server, the spinner never goes away and no message appears, because errors are silently swallowed. The user has to kill the app and never learns what went wrong. Every such failure should close the loading dialog and tell the user that something failed, with the error text where there is one, so they can retry.

In this page, the constructor shows the loading dialog and the block-binding method hides it only when `blocks` comes back non-null. A null result just skips the hide. An exception lands in an empty catch, so the dialog stays up and nothing explains it. The search path reads `blockmarkets[0]` from `GetAllUPPotatoRateBlocks`, so an empty or failed lookup throws into another empty catch, with the same stuck spinner. The later catch already calls `DisplayAlert` with `ex.Message`, but it never hides the loading dialog first.

I will handle each path explicitly. A null list gets an `else` that hides the dialog and shows "Something is Wrong! Try again!". Each catch hides the dialog and then alerts with `ex.Message`. The search catch uses the "Error" title. The block-list catch uses "Message". I could move the hide into a `finally` block, but the success branch already hides before other work, and that would still leave the user without feedback. Pairing the hide with an alert keeps each branch clear. Hiding when nothing is showing should probably be harmless, but that is worth a quick check. I'll also update the comments that describe the old stuck behaviour.

The sibling entry pages (potato, general market, new potato, unit-wise) share this pattern and need the same treatment. A test should make the server fail after a selection and tap search on each entry page. It should then assert that an alert appears and that no loading dialog remains.